When the grid's columns are cleared, or a reload clears its rows, the active column or row index can stay at its old value and point past the new, shorter set. It should become -1. The grid also leaks the checkbox images, both on dispose and when it rescales them. Errors during chunked data loading are silently swallowed and should reach the caller instead.

In the column and row change handlers, the guard is `change != ChangeType.Clear && index <= m_activeColumnIndex` (and the same for rows). So a Clear never enters the adjustment block, and the active index survives a clear. After `Columns.Clear()`, or a `Reload()` that empties the rows, `ActiveColumnIndex` or `ActiveRowIndex` keeps pointing at the old position, such as column 2 or row 150. I will change the guard to `change == ChangeType.Clear || index <= ...`, so Clear always goes through the same block. Inside that block, Insert increments the index. I still need to confirm that the Clear path there actually resets it to -1 rather than falling into the remove logic. Tests should pin both cases. One activates (0,2), clears the columns, adds one column back, pumps, and expects `ActiveColumnIndex` to be -1. The other activates (150,1), reloads with a query returning 10 rows, and expects `ActiveRowIndex` to be -1.

`imgChecked` and `imgUnchecked` are never disposed in `Dispose`. In `ScaleControl`, the originals are overwritten by `ScaleImage` results and leak. I will keep the old references, dispose them after scaling, and dispose the current images in `Dispose`. This is only correct if these images are per-instance, so I need to check that they are not shared or static, and that `ScaleImage` returns a new image. Last, the bare `catch { }` around `LoadDataChunk(false)` hides load failures. Removing it lets them propagate, while the `finally` block still runs `CloseConnector()`.